The sync runner has become noisy. Every place that checks an AlteNex save or quick-edit result unpacks the same two fields by hand and passes them to a shared error helper. The update loops open full blocks for a single call. Several doc comments only repeat what the method names already say. I want the class trimmed so that result checking reads as one step per item and only comments with real information are kept. Behaviour must not change: which listings fail, and with which error text, should be exactly as today.

Right now `SyncRunner` turns each AlteNex response into an error string through `Error(bool? error, string? message)`. It returns null only when `error == false`, and otherwise returns the message, falling back to "AlteNex yanıt vermedi". Every caller does the lookup first, either `results.FirstOrDefault(x => x.Barcode == ...)` for saves or `x.Code == ...` for quick edits. It then passes `r?.Error, r?.Message` into the helper. The new-listing path does this, and so do the full-save update loop, the quick-edit update loop and the unpublish loop. Both update loops wrap two statements in braces only to name `r` once.

The duplication exists because the helper takes loose fields rather than the result itself. If it takes the result object directly, each call site becomes `Error(r)` or `Error(results.FirstOrDefault(...))`. The two update loops can then shrink to a one-line `foreach` calling `Updated`, and the unpublish check fits on one line. I'll write the null test as a property pattern, `r is { Error: false } ? null : r?.Message ?? "AlteNex yanıt vermedi"`. That keeps the old semantics. A missing result is not `{ Error: false }`, so it yields the fallback text. An error result with no message also yields the fallback. Only an explicit `Error: false` means success. The pattern works whether `Error` is declared `bool` or `bool?`, so I don't need to check which one the records use.

The lookups return two types, `SaveResult` from `SaveListingsAsync` and `QuickEditResult` from `QuickEditAsync`. I could give them a shared interface. That would mean changing the AlteNex client types in another layer for a helper used only inside this runner. A generic method with selector lambdas would put the noise back at the call sites. Two one-line overloads with the same body are the least intrusive option. Overload resolution is clear because each call passes a concretely typed `FirstOrDefault` result.

I'm also cutting comments. The summaries on `CountFarmazonRequest` and `PollPendingRequestsAsync` only restate the method names. The long summary on `BaselineAsync` shrinks to the one fact the code doesn't make obvious. Ambiguous matches are stored as rejected so the same barcode isn't opened again. The ternaries for the ambiguous reason and the `known` dictionary, and the `for` loop in `ReadAsync`, fold onto fewer lines. This is purely layout. The messages, the `MaxPagesPerRun` bound and the rejected status stay the same.

Nothing outside the runner should need to change for this, since `Error` is private. The same cleanup pass also touches other code. The tray now checks `RequestPending` and the renamed `SyncOutcome` members. The test stand drops its one-off `PostAsync` helper, and the runner test posts the approve request through `Stand.Http` directly. Those changes are separate from the error-helper refactor. I still need to check that every former `Error(r?.Error, r?.Message)` call is gone so that nothing fails to compile.

For tests, the existing runner scenario should keep passing unchanged. That includes the `Partial` outcome counts, the Farmazon request count, and the approve-then-poll step moving mapping 4 to `Published`. What matters most is the failure path. When AlteNex returns no result for a barcode, the listing should land in `OpenFailed` or `UpdateFailed` with "AlteNex yanıt vermedi" as its error. When AlteNex returns an error with a message, that message should be recorded. A successful result should still lead to `Published` or `Unpublished`.